The screen-scaling setup in IRClass carries redundant noise: a boolean condition wrapped in `?true:false`, and float casts on values that are probably already floats. Tidy it so the intent reads plainly, while keeping every ratio and the HD flag exactly as computed now.

Right now `IRSetup.IS_HD` is set from a comparison that already yields a bool, then passed through `?true:false`. I can assign the condition directly without changing the result. `horzRatio` and `vertRatio` cast `_screenSize.width` and `_screenSize.height` to float. `_screenSize` is a SizeClass built with `UtilityClass.castf`, so its fields are probably floats already, which would make the casts no-ops.

The risk is integer division. I need to confirm that SizeClass.width and height, and `IRSetup.NATIVE_SIZE`'s fields, are really float. Otherwise dropping the cast would truncate the ratios. The comment's example must still hold: 1920x1080 against 960x640 gives 2.0 and 1.6875. A test should check those two values and that `IS_HD` flips exactly at `NATIVE_SIZE_HD`. MerabiglieStart's drawing code gets the same cleanup, with redundant parentheses and casts removed.